When a visitor photo is taken and the upload to the server fails, the camera should stay open and keep running so the desk clerk can try again. Today only the successful path is covered. After a retry succeeds, the visitor's picture and stored file must be correct.

The visitor photo test opens the visitor edit form, clicks btnPhoto and calls Snap once on the frmCamera that appears, with a working server. It then checks that picVisitor holds a 320 by 480 image and that graphics/visitors/V-3.jpg is in the store. Nothing checks what a failed upload does to the camera. If the form closes or stops its feed on failure, the clerk has to start over. The frmCamera failure handling probably needs a look alongside this test.

To force the failure, I point the "Current MultiCommunity URL" registry setting at a local port where nothing listens. I expect the snap to produce a message, so I assert Ui.Answering returns something. I reset the setting in a finally block so a failed assertion cannot leak into other tests. I then snap again on the same camera, which is the real point: it must still work. A successful snap may close the camera by itself, so I click btnCancel only if it is still visible. The existing image and store assertions then pin down that the retry saved the photo.